When the main menu's "what's new" step gets a failed response, or a news status other than AvailableNews, the step never reports that it has finished, so whatever waits on it can stall. Every outcome should end the step exactly once.

Today the step awaits `_webServiceProvider.GetsNews` and only signals completion through `OnFinalize` in two places: the exception handler and the pop-up shown for `AvailableNews`. When the response is unsuccessful, or the status is anything else (the branch that just logs "There is no news available"), the try block ends without invoking `OnFinalize`. The existing comment even spells this out. Anything chained on this step probably waits forever in those cases.

I'll invoke `OnFinalize` once, after the `IsSuccessful` block, so both the failure and no-news paths share a single completion point. I prefer that to adding a call in each branch. It only works if the `AvailableNews` branch returns early after opening the pop-up; otherwise the step would finish twice, before the pop-up closes. I need to confirm that branch. The stale comment also needs rewording. A test should check that `OnFinalize` fires exactly once for a failed response, once for a non-news status, and only on pop-up close for available news.